The V1 staging wrapper calls into its native helpers through names like bvi, bzu, caa, cad and cbc. Nothing in these names says what each call does. To learn whether a line releases the engine, runs staging, reads the version or looks up a schema, a reader has to open the helper class. That slows review and makes mistakes likely, for example confusing the two staging overloads or the getter and setter for variables. Every helper should carry a descriptive name that matches the wrapper method it serves. Behaviour must stay exactly the same.

Each public member of the V1 wrapper follows the same pattern. It checks that gDll is loaded, converts its arguments with StringToChars or an enum cast, and then calls a static function on Module1. The names of those functions are unclear: bvi releases the engine, bzu runs staging, caj returns the version string, caa returns the schema count, cad looks up a schema number, and cbc sets a variable value. The logic is correct. The trouble is only that the call sites can't be read on their own. For example, ReleaseDll and the other release path both call bvi(gDll, 1u), and nothing there says the call is a delete.

I plan to rename each helper after the engine operation it forwards to, with a V1 suffix, because all but bvz take csLoadDLL_V1 pointers and serve this version only. The new names are DeleteV1, CalculateStagingV1, GetAllSchemaIdentifyingInfoV1, IsCodeValidV1, GetNumSchemasV1, GetSchemaNumberV1, GetTimeStampV1, GetVarValueV1, GetVersionV1, SetBaselineCSValuesV1, SetupSchemaIDTableV1 and SetVarValueV1. Inside Module1 I also rename the parameter c to dll and d to flags, so the helper bodies read the same way. I considered adding descriptive forwarders and keeping the short names. I don't want that, because it leaves two names for every call and the unclear ones would keep being used. A straight rename is simpler, and the compiler catches every missed reference.

Some call sites need care. bzu has two overloads. One stages the engine's own current card. The other takes a datacard_v1 pointer, and the layout path uses it after memcpy-ing 2204 bytes into dc_v1. Both must become CalculateStagingV1 so overload resolution stays the same. bvz is the only helper that takes a csLoadDLL* rather than a csLoadDLL_V1*, and its call site casts gDll. I keep that cast and that signature as they are. cad is reached from two overloads, the layout one and the hist/site one, and both pass histology before site. The rename must not reorder those arguments. Its body, which builds a blank discriminator, stays unchanged. The load path calls caj and caa right after Create. Both calls are renamed in place, and the sVersion ?? fallback is kept.

The change also touches another file. The doc comment on csLoadDLL_V1 describes its calls as Module1's "short-named functions". That stops being true, so the comment should point to the V1 functions instead. I still need to search the project for any other caller of the old names outside this wrapper, since Module1 is a partial class and may be used elsewhere.

The guarantees here are the existing ones. DeleteV1 is still called only when gDll is non-null, and gDll is then cleared either way, so a second release stays harmless. The result of CalculateStagingV1 is still returned without checks. GetVarValue and SetVarValue still cast the managed enum straight to csLoadDLL.Variable, so the numeric values of the two enums still have to match.

Tests should show that behaviour is unchanged. After loading, GetVersion and GetNumSchemas should return what they returned before. GetSchemaNumber should give the same schema for a known histology and site pair, whichever overload is called. Staging through the data-card overload and through the layout overload should give the same return codes and output fields as before. Calling the release path twice should not throw, and afterwards any member that needs the engine should throw "CStage Dll not loaded.". A test of SetVarValue followed by the parameterless CalculateStaging would also confirm that the renamed setter still writes to the engine's current card.